Stopping a PDO or RTR send partway through currently has to be reported as Abort or Error, so a deliberate cancel looks like a failure. The sending states should gain a distinct cancelled outcome. The state enums should each be defined only once.

Each sending state enum has only Abort, Error and OK. A run that is stopped on purpose can only end up as Abort or Error, so callers cannot tell a cancel from a real failure. Beside these, other files in the same RalveLin namespace declare their own SendingPDOState and SendingRTRState with only OK and Abort, in a different order. That probably clashes, or at least leaves it unclear which definition and integer values apply. I am keeping this file's definitions as the single source, deleting the others, and appending Canceled to both enums here. The enum right after SendingRTRSend is probably SendingRTRState.

Putting Canceled last leaves Abort, Error and OK at their current integer values. The doc comment already warns that converting to PDOResponseType by integer turns OK into Abort. I am updating it to say Canceled has no counterpart there, so any conversion has to go by name and treat Canceled on its own. Code that used the deleted OK/Abort enums, and whatever stops a sending loop, still needs a look so that it sets Canceled. A test should check that a stopped send reports Canceled, not Abort or Error, and that a completed send still reports OK.